Several identifiers across the game scripts are misspelled or unclear: `vertiVe`, `mylist`, `ploygon`, `riferimentoResy`, `continuaLaPArtita`. They make the Italian-language code harder to read and search. The request is to rename them consistently, with no change in behaviour.

In the triangle controller, the method that checks whether the character is inside a triangle builds a local `PointF` array named `vertiVe`. It copies the x and z of the mesh's first three vertices into it, then passes its elements to `Triangulation2D.PointInTriangle`. The name is unclear, and the other scripts have the same sort of slip. Those include `mylist` for the triangulation result, `ploygon` in `GetPolygonArea`, the lowercase `y` in `riferimentoResy`, and the stray capital in `continuaLaPArtita`. I'll rename the array to `vertici`, which matches the Italian used elsewhere, and fix the others in the same sweep.

This is a pure rename. Each identifier is a local, parameter or private field, so every use sits in its own file. I'll change the declaration and all uses together so everything still compiles. The loop bounds, vertex indexing and the `padre != null` guard stay as they are. There is no logic to test; a compile plus a quick play-through of triangle detection and the menu "continue" path is enough.